The internal email grid code is cluttered with repeated `(gridView as GridView)` casts, even though `gridView` is already used directly as a grid elsewhere in the same methods (`RowCount`, `UnselectRow`, `DataSource`). The redundant casts make the selection and row-lookup logic harder to read and hide the real type of the field. Clean these spots up so they read naturally, with no change in behaviour.

In the loop that matches the first mail, and in the method that builds `emailInfos` and `documentList` from the selected rows, the code looks rows up in `CurrentRows` via `(gridView as GridView).GetDataSourceRowIndex(...)` and iterates `(gridView as GridView).GetSelectedRows()`. Right next to those calls it uses `gridView.RowCount`, `gridView.UnselectRow` and `gridView.DataSource` without any cast, so `gridView` is probably already typed as a `GridView` (or as something that exposes these members). If so, the `as` cast is a no-op that only adds noise, and if it ever failed it would give a null reference rather than a clearer compile error.

I'll drop the casts and call `GetDataSourceRowIndex` and `GetSelectedRows` on `gridView` directly. I still need to confirm the declared type of `gridView` has those members, since the build is what verifies it. Similar casts elsewhere in the file are probably worth removing too for consistency. Behaviour should not change, so a test only needs to pin down that selecting rows still maps them to the right `InternalEmailInfoGridRow` entries when the view is sorted or filtered, which is the case `GetDataSourceRowIndex` covers.